Once an arena battle starts, the battle screen has nothing to show: the server's answer to the start request names the battle, meaning its mode and both teams (player record and foremen), but the client drops it. The battle scene should open on a pre-fight card for each team, the player's above the enemy's. That needs the started battle kept where the screen can read it.

Today BattleDataHandler sends the start request. On a successful answer it hands the "ChangeObject" part to ModuleManager.SetObjects and then posts BattleBeginResult, and it keeps only ResultCup. The rest of the answer, the "battle" dictionary with modeType and the "self" and "enemy" sides, each with "user" and "foreman", is thrown away. So the new BattleNode, built when the scene loads, long after the notification has fired, has nowhere to read it. I'll store that dictionary as a BattleData property with a private setter, filled next to SetObjects in the success branch. I'll also describe its shape in the class summary.

I could pass the battle through the BattleBeginResult notification instead, but the screen is built later by the scene transition, so the handler has to hold it. On a failed answer BattleData keeps whatever it held before, possibly null. BattleNode should probably only be reached after a success, but that needs a look. The PVE stage config and the foreman card are separate pieces of the same feature. A test should check that after a successful start, BattleData holds the answer's "battle" entry with modeType and both sides.